On the old-version UI tween, calling Show while a hide is still playing, or Hide while a show is still playing, leaves both animations running. They fight over the same value, and each one calls TweenOver when it ends, so the wrong end state or chain can win. The instant SetTarget and SetHide also fail to stop a running move when the tween moves a plain transform. The last call made should always decide where the object ends up and which follow-up chain runs.

Today Show and Hide each build a fresh Tweener (scaleTween) for the chosen tweenType and never stop the one already running. A show that is half done keeps driving the value while the new hide drives it the other way, and its completion still reaches TweenOver. The comment in TweenOver already admits the problem: isShow and isHide are only read when the tween finishes, so a stale tween can follow a chain it no longer owns. SetTarget and SetHide kill with rectTransform.DOKill in the uiPosition case. When isTransfromPosition is set on an object without a RectTransform, that probably is not the object being tweened, so the move carries on and overwrites the end state I just set.

My plan is to tag the scaleTween that Show and Hide each create with SetId(this), and to call DOTween.Kill(this) at the start of both. Killing by the component covers every tweenType in one call. Killing by transform would only catch tweens targeting the transform, and the other types may target something else. The kill does not complete the tween, so the stale tween never reaches TweenOver. For the instant setters, transform.DOKill is enough, because the position tween targets the transform itself. The delayed YILIUIHide message in Hide is scheduled separately and gets no id, so this kill leaves it alone. I also rewrite the TweenOver comment to match.

The panel controller has a matching race. Its delayed SetActive(false) after hideUI can switch off a panel that showUI has just brought back. I give that delayed call an id and kill it in showUI. Tests should use a plain object with isTransfromPosition and check that SetHide and SetTarget win over a running move. They should also cover Hide then Show, and Show then Hide with different durations, checking that the final position matches the last call. For the panel, showUI, hideUI, showUI in a row should leave it active.